Several test classes each carry their own private way of answering the modal dialogs a command opens. One answers a form found by type name through a timer. Another sets the result of a message box. A third fills and confirms the file dialog, pointing it at the test file's folder first. These copies have already drifted: one is strongly typed, another goes through reflection. I want every test to answer list pickers, message boxes and file dialogs the same way, from the shared drawing test helper. Fixing the mechanism should mean fixing it once, and new tests should not copy it again.

Today the table tests define Answering, which resolves System.Windows.Forms by a versioned assembly name through Type.GetType. It creates a Timer by reflection with a 100 ms interval and, on each tick, walks Application.OpenForms for a visible form whose type name matches. Once it finds one, it stops the timer and hands the form to the answer. The object-dialog tests have a near twin that is typed directly against WinForms and only sets DialogResult. On top of that, the table tests have AnsweringFile. It temporarily writes the file dialog's LastFolder through the MWFConfig type so the dialog opens in the file's own folder. PickFile then pumps DoEvents ten times with 50 ms sleeps, reaches the real dialog through the form's private owner field, types the path into fileNameComboBox and clicks openSaveButton.

The problem is duplication plus fragility. The file dialog's answer is tied to private WinForms internals that any copy must track separately. The two Answering helpers also take their arguments differently: one takes an Action(Of Object), the other a DialogResult. Keeping one copy per test class invites drift, and the file-dialog logic is the most delicate part, the part least worth duplicating.

So I am moving both jobs onto the shared Drawing helper that the tests already use. Drawing.WithDialog takes the action, then the answer applied to the form, then the form's type name. The table tests keep their PickItem answer and pass it straight in. The object tests pass a small lambda that sets DialogResult to Yes or No on the MessageBoxForm. Drawing.AnswerFiles takes an array of file names and the action. The tests pass a single-element array, but the array form should let a command that opens several file dialogs in sequence be answered in one call without nesting. I prefer this to making one test class's helper Friend and calling it from the others. The drawing helper is the natural home for command-driving utilities, and the tests already reach it as Drawing.Feed.

There are edge cases to keep in the shared version. The timer must always be stopped and disposed in a Finally, so a command that never opens its dialog cannot leave a live timer ticking into the next test. LastFolder must be put back after the file dialog. The current code only restores it when the old value was not Nothing, so an originally empty setting stays overwritten. The shared helper is a chance to look at that, though I should check what MWFConfig does with a missing value before changing it. The short DoEvents pump before touching the file dialog matters because the dialog's folder reader calls back into the window. Dropping it would make the click race the directory listing.

Alongside this, the ImgMore tests duplicate the PDF writing that PdfTests already does. I am pulling that into a Friend shared WritePdf on PdfTests that takes the objects, kids and target file, and having both call it. Other test classes probably have their own answering code too. They still need a look so they can move onto the same helpers. Once no caller is left, the Reflection imports in the table tests may become unused.

Each converted test should behave exactly as before. StyleScale with factor 2 still scales the Standard style, and factor 1 still reports that there is nothing to do. TextToAttMulti still picks TAG. The CSV and Excel import and export tests still read and write their files through the file dialog, and InsertImage still inserts at row 3, column 1. PurgeExternals with No still leaves the xref in place, and with Yes it erases the xref, its insert and the image dictionary. Together these cover the list picker, the message box and the file dialog on the shared path.